The Meituan payment client always calls a fixed, hard-coded API address, so a deployment cannot point it at another endpoint without rebuilding. The HTTP helper also leaves each response open after reading it. The address should be settable from configuration, and connections should be released.

Right now mt_ctl.ServerUrl is a static readonly string fixed to the Meituan API base. Every call builds on it, so switching to a test or proxy endpoint means a recompile. I want to read an "MT_url" app setting through ConfigurationSettings.AppSettings and fall back to the current address when that setting is missing or empty. Keeping the fallback means existing deployments with no new key behave exactly as before. Because the field is static readonly, the value is read once, so a config change takes effect only after a restart. Three other payment clients get the same pattern with their own keys (YZF_url, calvifen_url, baidu_url), so this one should match them.

In the request helper the HttpWebResponse is never closed after ReadToEnd. Under load the pooled connections can run out and later requests may hang. I'll close webResponse before returning the text. If an exception is thrown it still leaks, and a using block would be cleaner. A test should check that the URL uses the configured value when it is set and the default when it is empty.